When data arrives late for the lightweight money candle panel while the user is hovering with the crosshair, the panel's title bar jumps to the series values instead of keeping the values under the crosshair. The caller already avoids refreshing the title in that state, but the title still gets overwritten. The title should stay on the crosshair values until the user stops hovering.

In the handler that processes the late data reply, the code collects the sorted keys of group_main_series_cache_dic and calls GetSeriesData. Afterwards it refreshes the title only when the mouse is not over the group or the crosshair menu is off. The comment there says this is so a late reply does not overwrite the values the user is hovering over. But GetSeriesData has its own else branch that calls UpdateTitleData(last_time_before, cur_select_time), so the title is rewritten before the caller's guard ever runs. The guard is therefore ineffective.

I'd rather not change GetSeriesData's signature, because it probably has other callers that do want the title refreshed. So I'll add a private field on the instance, skip_series_title, and set it just before the call from the same hover condition the caller uses: parent_group.IsMouseOver && menu_is_show_cross_line. Inside GetSeriesData, the else branch becomes conditional on that field. The kNotifyTopRightFinish branch stays unconditional. A try/finally resets the field so an exception cannot leave it set and silence later title updates. A test should check two things. First, a reply that arrives while the crosshair is active does not call UpdateTitleData. Second, the same reply without hovering still updates the title.